Three EnvDTE edit points are built from `point` in the same block that then calls `WordLeft` and `WordRight`, and each construction carries a redundant cast to `SourcePoint`. The code should read cleanly while producing the same three edit points and unchanged word-boundary behaviour.

The block creates `activePoint`, `leftPoint` and `rightPoint` by passing `(SourcePoint)point` to `view.TextDocument.CreateEditPoint`. It then moves `leftPoint` one word left and `rightPoint` one word right. The cast is probably unnecessary: `point` is likely already typed in a way that `CreateEditPoint` accepts, either as a `SourcePoint` or through an implicit conversion. The cast only adds noise at three call sites.

I'll drop the cast and pass `point` directly, rather than introducing a local typed variable. That is the smallest edit, and the calls stay side by side. Before doing it I still need to confirm two things. First, how `point` is declared. Second, that `CreateEditPoint` has no other overload that a bare `point` would now bind to, such as one taking a different parameter type. That overload question is the edge case that matters, since it could silently change which edit point is created. Nothing else needs to change. A test should check that the word to the left and to the right of a given point is still found exactly as before.